Compiling or simulating a design that produces a lot of diagnostics hangs the application. When ghdl writes more warnings than the output pipe can hold, the compile command never returns. When a running simulation writes a lot to standard error before its first line of outputs, the LED display is never updated. Both tools need to keep working however much the simulator writes to standard error. The full warning text should still reach the user, and outputs should still appear on the LEDs. Regression tests should cover a large compile log and a noisy simulation.

The compile path starts the process, then calls WaitForExit, and only afterwards reads StandardOutput and StandardError with ReadToEnd. The simulation loop reads StandardOutput line by line and does not touch StandardError until after that loop ends. Both are the classic redirected-pipe deadlock. Once the child fills the pipe buffer on a stream nobody is draining, it blocks on write. In the compile case we are blocked in WaitForExit. In the simulation case we are blocked in ReadLine waiting for output that never comes.

I want to start draining each unread stream right after the process starts, using ReadToEndAsync on StandardError, and in the compile path also on StandardOutput. Then I take .Result once the process is done, and that text feeds the existing result and message-box strings as before. I could use the event-based BeginErrorReadLine, or a hand-rolled thread, but those need more plumbing. Reading two streams synchronously in some clever order would still deadlock on whichever one fills first. In the compile helper I also close the three streams and dispose the process, since nothing else does.

The tests need output large enough to overflow a pipe. For compile I generate an architecture with 400 unbound component instances, which gives roughly 78 KB of warnings. I assert that the returned message contains the warning for instance_400, so the whole log was captured and not just its start. For the simulation I write a testbench that sends 2000 long lines to /dev/stderr through textio, roughly 160 KB, and then echoes a fixed pattern to output for each input line. The test clicks start and waits up to 20 seconds for LED_Out to show the expected string, as the existing start test does.